The time-lock hourglass effect in GearEffects declares HourglassCount and HourglassParts, but the code that builds and animates the marks ignores them. It repeats the literals 24 and 13 instead, and a doc comment warns that changing one means changing the other. If someone edits one place and not the others, the buffer size, loop bound and quad offsets fall out of step and the hourglass rendering breaks. Two locals in Tick also carry misleading names: serial and pixels. This should be cleaned up so the effect has one source of truth and reads clearly, with no visible change.

The Mark setup sizes each mark's Ribbons buffer as 24 * 13. Tick loops i from 0 to 24 and calls Hourglass with a start of i * 13. The class already declares HourglassCount = 24 and HourglassParts = 13, but nothing uses them. The only thing holding them together is a doc comment saying the constants "equal the literals", so changing one means changing the other. That is exactly the coupling a constant exists to remove. If the ring count or per-hourglass quad count changes and one site is missed, Hourglass either writes past the allocated quads or leaves quads unused.

My fix is to use the constants everywhere the literals stand for them. The Ribbons capacity becomes HourglassCount * HourglassParts, the loop bound becomes HourglassCount, and the quad base becomes i * HourglassParts. Once that is done, the doc comment's warning is obsolete. I'll rewrite it to say what the constants mean: how many hourglasses surround each frozen creature, and how many quads Hourglass writes for each one.

I could have left the literals and just strengthened the comment. But the constants are already declared and unused, so wiring them in is the smaller and more honest change. I'm keeping the loose inline comments as they are. The "24 hourglasses move on three inclined rings of eight" remark describes the current layout, and the "i×13 through i×13+12" note describes the current part count. Those read as examples, not contracts. I'm also leaving Hourglass's internal quad writes alone. Whether Hourglass itself writes exactly 13 quads is something I still need to check against HourglassParts, because the constant only helps if Hourglass agrees with it.

In Tick, two local names mislead. The one called serial holds NagroPlugin.Instance.Now when an instance exists, falling back to unscaled time. The Now property is documented as network server time while a session is listening, and it is what keeps every viewer's hourglass phases in sync. I'll rename it serverTime and feed it into phase as before. The one called pixels is not a pixel count at all. It is the world size per unit of depth: tan of half the vertical field of view, or the orthographic size. The existing comment already says so. I'll rename it sizePerDepth and use it in the on-screen size cap, which multiplies the clamped depth by it and by .065. Both renames are behaviour-neutral.

The edge cases need checking, not new handling. With no camera, sizePerDepth falls back to 1 and the cap branch is skipped. With an orthographic camera, depth is 1. Points behind the camera still clamp depth to 0 and collapse. None of that logic changes. The neighbouring files get similar tidying: unused usings dropped, a magic height of 1.55 replaced by PortalView.CenterHeight, and the plugin id and version pulled from NagroPlugin. This file's change fits the same pass.

A test should pin down that the Ribbons created for a mark has capacity equal to HourglassCount * HourglassParts. It should also check that, after one Tick, every quad index from 0 up to that capacity minus one has been written exactly once, with no overlap between hourglasses. Changing either constant in a test build should keep that property true. Output vertices for a fixed server time, camera and creature bounds should match what the code produces before this cleanup.